The connector-tag table reader still reports its problems under the old, broad "read and interpretation" error category, and it calls the SQL statement factory with a parameter name that no longer matches. The error categories are being reorganised so reader-stage problems share one reading category, and the other EA database table readers are moving to it. This reader needs to follow. Otherwise it will not build against the updated categories and factory, or its errors will be grouped apart from every other table reader. Its behaviour must stay the same: which rows it reads and which errors it records.

This reader loads `t_connectortag` rows into `ConnectorTagEntry` objects and then resolves each tag's owner. If a `ParentId` is set but points nowhere, it links the tag to the `LostAndFound` surrogate for `AllUmlTypes.Property` and records a `MissingReferenceErrorInfo` with the id value. If no parent id is set, it links to the same surrogate and records a `ReferenceNotSetErrorInfo` that names `ParentId`. While reading raw rows, a `PropertyID` or `ElementID` value that fails `int.TryParse` produces an `UnexpectedTypeReadErrorInfo` and the row is skipped. All four of these errors use `Category.ReadAndInterpretationError` today.

The category set is being reshaped. The neighbouring readers that handle other tag and reference tables are moving their reader-stage errors to `Category.Reading`, and informational ones to `Category.Info`. If this file keeps the old member, it probably stops compiling once the enum changes. Even if it still compiled, its errors would land in a bucket that no other reader uses. So every error here moves to `Category.Reading`. All four are genuine reading problems, either a dangling or missing reference or an unparsable column, so none of them belongs under `Info`.

The call into `SqlFactory.ProvideSqlStatement` also has to follow the renamed parameter. It was `noWhereClause` and is now `customizeableFilters`. I still pass `string.IsNullOrEmpty(whereClause)`, so the flag value is unchanged. The appended where clause is also untouched: it is added only when non-empty. The rename is only about the name. Whatever the factory does with the flag stays its own concern, and I should check in the factory that the meaning of true and false did not flip together with the name. If it did, the flag value itself would have to be inverted here.

I leave everything else alone. The surrogate type stays `AllUmlTypes.Property`, the reference name stays "Owner", the reference-not-set error keeps `ErrorCode.EaDb | ErrorCode.Reader`, and the early return after a parse failure stays. Each owner error is still attached with the data source and `TableName`. Changing category is a grouping decision, not a change in which rows are kept or linked. Other readers that still use the old member or the old parameter name need the same treatment, and some of them are probably covered elsewhere in the same effort.

A test should feed a tag row with an unknown parent id, one with no parent id, and one with a non-numeric property id. It should then assert that each recorded error carries `Category.Reading`, that the first two tags reference the Property surrogate as "Owner", and that the unparsable row produces no entry. A second check should confirm that the SQL statement text, with and without a where clause, matches what the reader produced before.